The find-in-files window misbehaves when a search is restarted while an earlier one is still running. Progress updates, found items and the final "stopped" signal from the old search keep landing in the window and corrupt the new search's results and state. Separately, clicking an empty area of the results list can fail because no row is under the cursor. Closing the window also always just hides it, even when the application or system is shutting down. Stale searches should be ignored, empty-space clicks should be harmless, and non-user closes should proceed normally.

Right now the progress and item-found callbacks passed into MFindInFilesOptions point straight at OnProgress and OnResultFound. The completion path calls Invoke(new Action(StopSearching)) with no check. So once a new search starts, the old worker can still report progress, add results to lvResults, or stop the searching state that belongs to the new search. The form already holds an m_Token, and the options object carries a Token. So I capture the current token when I build the callbacks, marshal each one through BeginInvoke, and on the UI thread only forward to OnProgress or OnResultFound if the captured token still equals m_Token. The completion handler compares ((MFindInFilesOptions)o).Token against m_Token before calling StopSearching. I check on the UI thread rather than on the worker because m_Token is written there, which avoids a race. I use BeginInvoke so the worker does not block on the UI. I probably need to confirm that m_Token is replaced each time a search starts, so a cancelled search really gets a different token.

In the mouse handler, HitTest returns an info object that is never null, but its Item can be. The null check has to be on item.Item too.

OnClosing currently cancels every close and hides the form. That is only right when the user closes it. For shutdown or an owner closing, I return early and let the close go through, and I update the doc comment to match.

Tests should cover these cases. Restarting a search mid-run must leave no old results or premature stop. A click on empty list space must not throw. An application exit must actually close the form.